The clock library has two faults. When an employer is registered with a CEI number longer than 12 digits, the clock should refuse it with the error "O número 1234567890123 tem mais de 12 dígitos." (with the number given). Today it does not give that clear error. Also, once the internal UDP services socket sends to a port where nothing listens, it may stop picking up replies, so every later exchange over it fails. It should keep receiving after such a send. Both outcomes need regression tests.

The first fault is in CadastrarEmpregador. For a CNPJ employer, the CEI field should hold at most 12 digits. The error I want names the number: "O número 1234567890123 tem mais de 12 dígitos." I still need to trace where the CEI is formatted, probably for the AFD record or the command sent to the clock, and find where the length is lost today. The check should run with the correct password (0 in the tests) so that the length error is what comes back and not a password error. The new case goes straight after the existing password-refusal case in the same test, which already asserts that afd.txt still has 13 lines.

The second fault is probably the Windows behaviour with connectionless sockets. A datagram sent to a closed port brings back an ICMP port-unreachable. The next receive on that socket then throws a connection-reset SocketException. If the receive loop treats any exception as the end, the socket goes quiet for good. The loop could swallow that error and re-arm the receive. Or the socket could be told at creation not to report these resets. Telling the socket is cleaner, because no bogus exception ever reaches the loop. Still, the loop should probably keep going after a reset in either case, so a stray error cannot kill it. I need to confirm what the loop does today on an exception and on dispose, so that a clean shutdown still ends it.

The socket class is internal, so the test has to reach it by reflection. It builds an instance with the IP and a free port where nothing listens. It hooks OnDadosRecebidos to a handler that sets a ManualResetEventSlim, then calls EnviarDados once and waits briefly so the ICMP reply can come back. It then binds a UdpClient on that same port as an echo and sends again. The echo reads the datagram and replies to the sender's endpoint, and the test asserts that the event fires within a timeout. Timeouts on both the echo's receive and the wait keep a failure from hanging the run.

Edge cases: the reset may show up on the very next receive or only after the second send, so the test does the first send, pauses, then does the second one. The handler signature has to match the event's delegate type, hence a static method bound to the reset event as its first argument. Other libraries in the suite are changing in parallel, but this file only needs these two tests.